The FormatData classes that parse cost-standard XML into uDataDoc tables have misspelled local names. The recursive helpers for the feature-info and additional-info tables are spelled "Apend" instead of "Append". In other parsers the same kind of slip shows up as "Formate" in a method name and "zeny" for a zip entry. These spellings make the code harder to search and read. I want them corrected consistently across the FormatData parsers. Behaviour must not change: the same tables, rows, depths and values must come out.

In this file, FormatFjxxXml and the feature-info method each declare a recursive delegate. It is set to null first and then assigned a lambda so that it can call itself. The delegates are named ApendFjxxRec and ApendGctzxxRec. Each one selects the AddiInfoItem or AttrInfoItem children of the node, builds a uPrjInfoData record with DValue taken from Value and Sm taken from Remark, adds it to tbl, and then recurses into the child. The top-level call passes the node and null. The only problem is the spelling "Apend". Nothing is wrong with how the code behaves.

I'm renaming both delegates to AppendFjxxRec and AppendGctzxxRec. That covers the declaration, the assignment, the recursive call inside the loop and the outer call. They are locals, so nothing outside each method can refer to them, and a plain rename is enough. A rename that misses the reference inside the lambda won't compile, so the compiler will catch any spot I overlook. Sibling parsers use the identical pattern, some with lambdas and some with anonymous delegate syntax. I'll rename there too so all the parsers match. I'll also fix the same family of slips in other FormatData files: FormateQtxmqdXml becomes FormatQtxmqdXml along with its call sites, and zeny becomes zipEntry. FormateQtxmqdXml is private, so its callers should be in the same class. I still want a search for other callers, in case any exist elsewhere.

There is no logic change, so the existing tests should pass unchanged. A useful test would feed an AddiInfoItem or AttrInfoItem tree nested two levels deep. It should confirm that the row count and order, the DValue and Sm values, and the depth stay the same.